A MaterialSet created in code without explicitly assigning Entries cannot be used as-is. Its entry list starts out null, so writing it to a package or iterating its entries fails. A fresh set should start with an empty list, should save cleanly, and should read back with no entries.

Today MaterialSet declares its entries field without an initializer. The constructor taking an IResourceKey sets version to 768 but leaves entries untouched. Any set built in code has a null Entries unless the caller assigns a list, the way the existing sorted-variant test does. Writing such a set probably dereferences the null list when it counts or walks the entries. I could guard the write path with null checks, but then every other consumer of Entries would also need guards. Giving the field an empty list as its default is simpler and covers every path. I'll add the initializer on the field declaration and also set it in the key constructor next to the version default. ReadData can still replace the list with the stored contents.

The new test builds a set with only NameHash set to 7. It writes the set to a fresh package, fetches it back by the same key, and checks that NameHash is 7 and Entries is empty. That pins down both the write with zero entries and the round-trip.